Several line counters in the keyword-range search-and-destroy text routine are bumped with a redundant self-assignment, where the variable is assigned to itself and then incremented in one statement. It works but reads like a typo, invites compiler or analyzer warnings, and hides intent. The counters should be incremented plainly, with the line counts and file output left exactly as they are.

Each counter in this class, whether lineCount in the search loop, lineCountOld in the copy and truncate loops, or lineCountNew in the recount of the rewritten file, is updated with a doubled assignment of the form "x = x = x + 1". Because assignment is right-associative, the inner assignment stores x + 1 and the outer one stores that same value again, so the net effect is a single increment. Nothing is behaviourally wrong. The redundant assignment is noise, it looks like an editing slip, and tooling may flag it as a self-assignment. I am reducing each one to a plain "x = x + 1" instead of switching to "x++". That keeps the form of the surrounding code and the rewrite trivially equivalent, so a reviewer can check it at a glance.

The same pattern appears in the keyword and blank-line search-and-destroy classes, so those get the same treatment to keep the family consistent. No conditions change. The comparisons lineCountOld < lineNum and !foundText keep working on the same values, so the lines kept or dropped stay the same. A test should pin down that the output file contents and the old and new line counts are unchanged for a file with a match, a file without a match, and an empty file.